On the special-offer pack in the buy-coins popup, the struck-through regular price can be wrong. It only comes out right when the store lists its products in the game's own sort order. It should always show the price of the regular product that the offer stands for, whatever order the store uses.

In BuyCoinsPopupManager, the inner loop over k is meant to find the available item that IAPManager.SpecialOfferEquivalent matches to the saved "IAP_specialOffer_ID". But neither the check nor the price lookup ever uses k. Both index AvailableItems by AvailableItems[i].inGameSortOrder, which comes from the outer item i. So the loop tests the same item every time. The displayed price is that item's price whenever it matches, and empty otherwise. It only looks right when the store's list order happens to line up with inGameSortOrder.

The fix is to use AvailableItems[k] in both the condition and the price/currency read. I keep the existing string cleanup and the EUR/USD symbol mapping as they are. I also keep the loop's behaviour of not breaking early, so if several items match, the last one still wins.

A test should reverse the store's product list and clear AvailableItems, as a fresh start would. It should then open the coins header for an offer and check that the stroked price on pack 1 still reads "4,99 €".